Letting go of an attack button currently counts as a fresh press. Releasing Light as Special goes down triggers a grab, and releasing Medium as Heavy goes down triggers a dash. Both moves should fire only on two real presses, so that releases stop causing unwanted grabs and dashes.

In EHCharacterInputComponent, each attack button bit (Light, Medium, Heavy, Special) in ButtonInput queues its animation event. It then invokes OnButtonInputPressed with PressedEvent and calls the matching OnXButtonPressed handler. That handler call does not check PressedEvent, so a release reaches it the same way a press does. Those handlers probably feed the two-button combo detection. A Light release landing on the same frame as a Special press therefore looks like Light+Special, which is a grab. Medium released with Heavy pressed looks like a dash.

The narrowest fix is to call each OnXButtonPressed only when PressedEvent is true. I am leaving the OnButtonInputPressed event and the animation booleans as they are, because other listeners may need release notifications. The test holds j, releases it and presses i on the same frame, then expects Kiara_Idle. It also holds k, releases it and presses l, and expects Kiara_Heavy rather than a dash. The existing real throw must still land.